Script command argument parsing reports failures through a mix of display modes: WithWindow, Log, Error, MessageCenter, Both, DETAILED, Always. Because of this, parse and lookup errors land in different places depending on which command failed. All of these should report consistently, so that a user running scripts always finds the messages in the same place.

In this command's argument parsing, the name, LoadType and LoadCategory arguments are each read through ParserHelper.TryParse with MessageDisplayType.WithWindow. If any of them fails, parsing returns false. Other commands pass different values for the same kind of failure: Log, Error, MessageCenter, Both, DETAILED, Always. So where a user sees a bad-argument message depends on which command they ran. I'm standardising on the MLCenter flag, combined with Box wherever the old value also brought up a window. WithWindow clearly implied a window, so here I use MLCenter | Box.

I'm not adding a new alias like WithWindow for the combined value. Spelling out the flags at each call site makes the intent explicit and easy to grep. The control flow stays the same: a failed parse still returns false immediately, and iArg still advances after each argument.

The old enum members are probably still used in files I haven't updated yet. I need to check every call site before I consider removing them.

A test should confirm that an invalid LoadType or LoadCategory string still makes parsing fail. It should also check that the message is routed with both the MLCenter and Box flags set.